When a step on the Ares G3 instrument sets its own "merge similar" value, the script never sends it to the instrument. The instrument keeps the sample-level MergeZones value it got at initialisation, so a per-step override has no effect. The override should reach the instrument when that step runs.

Today the per-step code reads the ProcedureMergeSimiliar scalar from the procedure's ScalarPool and only updates the local bMergeFlag. The sole write of ScriptRegDef.MergeZones happens during sync setup, before the steps, and its comment says overrides are "applied later, during step building." Nothing in step building writes the register, though, so the instrument never sees the override. My fix is to emit an addSetInt for MergeZones into that step's acsList right where the scalar is non-null. That matches the G2 code paths, which now write MergeZones at the point of override.

I'm keeping the initial sample-level write and updating its comment. The other option was to compute everything up front, but the value depends on step order. Because bMergeFlag isn't reset, an override carries into later steps, and the register needs no rewrite until another step overrides it. When the scalar is null, nothing is emitted. A test should check that MergeZones is written in the overriding step with the right value, and not again in later steps that don't override it.